Chart series in the tag helper syntax have no way to configure notes. Users writing a series-item cannot set note position, icon or label, so those options never reach the client chart. A nested notes element under a series is wanted, and it should emit only the options the user sets.

Today the series tag helper holds child settings such as ErrorBars as properties marked HtmlAttributeNotBound. Serialize() calls each child's own Serialize() and writes the result under a key only when the dictionary is non-empty. Nothing handles notes, so any notes configuration is dropped from the output. A new notes child tag helper already attaches itself to the series through AddSelfToParent by setting a Notes property. The series tag helper needs that property, and Serialize() needs to write it as "notes".

I follow the ErrorBars pattern exactly rather than inventing a new path. That keeps the output behaviour the same: an empty notes element writes nothing and no "notes" key appears. Tests should check three cases: no notes child gives no "notes" key, an empty notes element also gives no "notes" key, and setting position, or a label with a nested border, yields a nested dictionary under "notes". The notes icon and label-border tag helpers probably still need a look to confirm their Serialize() works the same way.